The frame type held in an array's geometry slot carries only the dynamic flag, the hang-direction flag, the element names and the outline. It has no name, and it does not record the point the first element hangs from. Code that needs to label the loaded frame, or to place the first element relative to the frame, cannot get either from it. Both are needed, with the outline also reachable under its other name.

CabinetType today is a small immutable holder. Its constructor takes isDynamic, osoj, the element-name list and a contour Mesh, and it exposes ElementNames a second time as osok. Nothing on it gives the frame's name or the anchor point of the first element. So anything that needs those has to get them somewhere else, and probably does without. The fix is to carry them on the type itself. I'm adding a string osoi for the name and a Location2 osol for the hang point, both set through the constructor and exposed as get-only properties. I'm also adding osof as a pass-through to Contour, in the same way osok mirrors ElementNames. The meaning of osoi and osol beyond what the summary says is still unclear to me, so the doc comment states only what I know, which is that osol is in the engine's frame like the element names.

I'm changing the constructor signature rather than adding settable properties. That keeps the type immutable. The cost is that every caller constructing a CabinetType must now supply a name and a hang point, and each call site needs a look to make sure it passes real values, not placeholders. A test should build one and check that each constructor argument comes back from its property unchanged, and that osof and osok return the same objects as Contour and ElementNames.